The test runs drive the start flow by calling game methods directly, for example StartUI_BtnClick.StartGame and LiBaoCenter.HideByHand. That skips the buttons a player actually taps. The runs should instead tap the start button and the open gift pack's close button by their scene paths, so the tests check what a player can really reach.

Right now the start helper in GameRun sets the green-hand flag and then issues "call StartUI_BtnClick.StartGame" and "call LiBaoCenter.HideByHand 14". Those calls reach straight into components. They would pass even if the button were missing, disabled, or covered. The host is losing its "call" command, so these steps have to become taps. The start button is at UI Root/Panel/Btn_StartGame, which is a fixed path. Pack 14's close button is harder: the pack shows as libao14, or as libao14_1 while sdk_istime is "true", so its path can't be hard-coded.

I'll add a static helper, OpenPack(n). It scans Engine.LiveObjects() for an active libaoN or libaoN_1 whose parent is LiBaoPanel and returns its path through GameHost.PathOf. Checking the parent keeps it from matching an unrelated object that happens to share the name. If nothing is open, it returns a "no open pack" string rather than throwing. Tapping that string then fails with a clear message from the host's missing-object error. StartTests should use the same helper, and its sdk_drop_C setup should go through UnitySendMessage. A test should pin down that tapping close on pack 14 still reaches MainUI.